When iTunes fails to add a file and gives back no file track, the identification agent still carries on as if the add succeeded. It marks the file Complete and asks for a persistent ID from a null track. Such files should instead go back to the library for another try, and clients should be told about the status change.

In the generic identification path, the agent looks through the tracks iTunes returns for a file track and stores it in itdbTrack. The code after that assumes it was found. It logs "done", sets cf.Status to CachedFileStatus.Complete, and calls ITunesMapper.GetPersistentId(itApp, itdbTrack). When no IITFileOrCDTrack comes back, which is probably what happens when iTunes is not responding or rejects the file, the status is wrong and the ID lookup receives null.

I'll add a null check just before the Complete step. When it fires, it logs the failure, sets the status to NotMetadataProcessed, puts the file back with ServerState.Metadata.AddTrack(cf, null), and notifies clients with Action.Changed through NotifyTrackAction. Then it returns null. Throwing an exception would skip the requeue, so I prefer this early return. I still need to check that callers handle a null return. A test should feed in an add that yields no file track and assert that the status stays NotMetadataProcessed, the file is re-added, and no persistent ID is requested.